The mission progress is miscounted. Once the menu recounts, the "have cars" mission credits one car fewer than the player owns, so it disagrees with the count credited when buying. Accepting a paint main mission counts the paint each car comes with as progress. Separately, the daily reset date stamp can read the same on two different days, such as 1/11 and 11/1, so on such a day the missions do not refresh. Counts should match what players actually earned.

In Awake, today's stamp is Day, Month and Year concatenated with nothing between them, and it is compared only for equality with the saved SAVEDATE. Different dates can collide, for example 1/11/2020 and 11/1/2020, and then the daily rebuild is skipped. Putting "/" between the parts makes each date distinct, and comparing for equality still works. On the first run after the update, the stored stamp has no separators, so it will not match and one extra rebuild happens. That is acceptable. The daily gift check in GUI_Menu uses the same kind of stamp and gets the same fix.

In the recount path, HAVECAR is reset and then credited carData.getCar().Count-1, while Shops and PartCarManager probably credit the full owned count. I will drop the -1 so all three agree. When a HAVEPAINT main mission is accepted, totalPaint sums getPaint(i).Count over the 12 cars, which includes each car's starting paint. I will subtract 12 and clamp at zero with Math.Max, so only extra paints count. The test should go back to the menu, open the daily missions and accept the paint mission. It should then check that the car mission still shows "2/5" and the paint mission shows "0/2".